The search script that builds and filters the list of brain parts keeps those names in a field called `planets`. The name looks left over from some other project and misleads anyone reading or extending the autocomplete logic. The field should be named for what it holds, the names of the brain part objects. Search, matching and behaviour should stay exactly as they are.

The list is filled with `brain[i].name` in the setup code. That same fill happens in two places, in `Start` and in a second method further down. The matching routine then loops over the list and keeps every item whose opening characters equal `typedCharacters`. A length check comes first, so `Substring` stays in range, and an empty query matches every name. Nothing about this concerns planets. The field name is simply wrong for the data, and I want it to say "names of the parts". `partNames` fits, and it reads well beside `brain` and `items`.

This is a pure rename of a private field. I change the declaration, both `new List<string>()` assignments, both `Add` calls, and the `foreach` in the matcher. The field has no access modifier, so it is private and not serialized. That means no inspector data or outside caller can depend on the old name, although a quick search of the project for `planets` is still worth doing. I'm not merging the two duplicated setup blocks here, to keep the change minimal. The check afterwards is that typing a prefix still filters the same items, and an empty field still shows all of them.